When a summon's first skill can't be found, its second skill moves into index 0 of the skill list, but that skill's use count stays in slot 1. The summon then uses the wrong count, or none, for its only skill. The count should follow the skill into slot 0.

Skills go into _skillProperty only when they are found, so they are packed by presence. _useSkillCount, though, is filled by fixed position: slot 0 gets _data.UseSkill1_Count, and slot 1 probably gets the second skill's count. If skill 1 is missing and skill2 is found, skill2 ends up at index 0 of _skillProperty while its count is still in slot 1. Slot 0 keeps the first skill's count, which belongs to a skill that isn't there. The existing comment describes this mismatch.

The simplest fix is to realign inside the skill2 != null branch. Right after adding skill2, if _skillProperty.Count is 1, skill 1 was skipped. I move _useSkillCount[1] into slot 0 and zero slot 1, so a stale count can't belong to a nonexistent second skill. I also update the comment. The cooldown list needs no change, because _skillCoolTime is already appended in the same packed order. A test should cover a summon with no first skill and a valid second skill, and check that the only skill's count is UseSkill2's value and that slot 1 is 0.